WmuxDALImpl does not build cleanly. This file has using directives for namespaces that are not part of the build, such as BraveRo.Managers and several WmuxDALCommon sub-namespaces. The library needs to compile so the data layer can be tested without a unit on SNMP. While here, the terse variable in the sector-id handling should get a readable name. Behaviour must not change.

I would drop the using directives for WmuxDALCommon.Monitoring, WmuxDALCommon.Repositories, WmuxDALCommon.Internals, WmuxDALCommon.VersionCompatibility, WmuxDALIntefaces.Dal and BraveRo.Managers. They point at namespaces the build does not provide, so the file cannot compile. The directives for WmuxDALCommon, Services, SoftwareUpgrade, Utilites and WmuxDALIntefaces.Interfaces stay, because this file probably still uses them. Some types, for example the ones in WmuxDALCommon and WmuxDALCommon.Services, are now supplied elsewhere. Before removing each namespace, I still need to confirm that no identifier in this file resolves only through it. The same cleanup is happening in the sibling device file.

The sector-id block reads Results[MibAttributes.SectorId + "0"].Value into a local named s. When that value is non-null, it assigns it to SectorId and to m_system.SectorId. I would only rename s to sectorId. The null check and both assignments stay exactly as they are, so a missing key or a null value still leaves SectorId untouched. A test should confirm that a present non-null value reaches both SectorId and m_system.SectorId, and that a null value changes neither.